When a pending (not yet approved) account signs in, the user sees the "Your registration is pending approval." toast, but the sign-in button stays disabled. The user cannot retry without leaving the screen. After any sign-in outcome the button should be usable again, so the user can make a second attempt.

The sign-in button is probably disabled when the user taps it, so the sign-in status request cannot be sent twice. In OnGetSignInStatusCompleted, only some branches seem to turn it back on. The pending-approval branch shows its toast and returns with the button still disabled. A failed or cancelled task probably leaves it disabled too. I will set _signInButton.Enabled = true once, at the top of the completion handler, before it checks task.IsRanToCompletion(). That way every outcome, including faults and cancels, restores the button. Re-enabling inside each branch would be easy to miss when new statuses are added. For the success path, the activity probably moves on to the main activity, so re-enabling there should do no harm.

The existing pending-account test already waits for the toast and checks that no XSafeZoneUserToken request is made. I will extend it to check the screen dump after "wait 1" and assert it does not contain "SignInButton (Button) disabled". I will also rename the test to say the user may try again.